When HTML with several inline styles in a row, such as "<b>bold</b> text <i>it</i>, <u>un</u>", is loaded into a rich text box, the styling of the text runs comes out wrong. Short runs like a single space can be skipped when the runs are walked. A format change that was set but not yet applied to inserted text is lost. Each run should keep exactly its own style, and the spaces between runs should survive, including after the layout is saved and reloaded.

Two spots in this formatting code cause the wrong styles. The first is the method that compares a new charFormat to m_CharFmt. It always calls m_FmtChar.ClearData() before recording the differences. If an earlier format change was synced but no insert has consumed it yet, m_bFmtModified is still set, and that pending change is dropped. The next run then gets only part of its intended format. I will clear the pending data only when m_bFmtModified is false, so the new differences add to the pending ones. I am not resetting the flag elsewhere; whatever consumes the pending format on insert probably already clears it, but that still needs a look.

The second problem is in the two loops that walk m_bufFmtChar. Both loops treat RangeStart + RangeEnd - 1 as the last position of a run, so the next run starts at RangeStart + RangeEnd. They look up the next run at RangeStart + RangeEnd + 1, which skips one position. A one-character run, such as the space between two styled words, is passed over, so its format is miscounted or missed. Both lookups need to use RangeStart + RangeEnd. A test should load HTML with bold, italic and underline runs separated by spaces. It should assert that each run keeps its leading space and has only its own font style, and that the runs are the same after the layout is saved and reloaded.